Several aspect-ratio calculations cast both operands to float even though one cast is enough to force floating-point arithmetic. The duplicate casts clutter the scaling code for the fill-mode shader settings and draw analyzer warnings. I want these expressions simplified without changing any computed ratio or scale value.

In the fill-mode branches the code computes ratio, inverseRatio and ratio2 with expressions like (float)vW / ((float)vH * oX / oZ). It then feeds the results into _ScaleX and _ScaleY on shaderMaterial. The inner cast on vH or vW only matters if the product with oX or oZ would otherwise be integer arithmetic. I believe oX and oZ are floating-point, so vH * oX is already float and the inner cast does nothing. I still need to confirm their declared types before dropping it. If either were an int, removing the cast would bring in integer division and truncate the ratios. I keep the outer cast on the numerator, which is the form used elsewhere. I also keep the ratio < 1.0f branching exactly as it is.

The same tidy-up applies in the sibling scripts, such as the hDIVw, markerScale and the bgTexture1 quad scale. There one cast on the dividend is enough because float / int promotes. A worthwhile check is that _ScaleX and _ScaleY stay identical for several vW, vH, oX and oZ combinations in each fill mode, including non-square and portrait sizes.